The app keeps the login password as plain text in the "IxveRiaPrivate" shared preferences under "Pwd", and the account screen tests assert exactly that. The password should be kept encrypted there. Login, sign-up, the terms screen and the background service should still work with it, and the tests should confirm the stored value no longer contains the typed password.

Today, `AccountScreensTests` checks after a login that the "Pwd" preference equals the typed password. That check ties the test to plain-text storage. The app is moving to storing the password as AES-GCM output: the Base64 IV and cipher text, joined by a colon. So equality no longer holds. I could assert inequality, but `Assert.DoesNotContain` says more: the typed text must not appear anywhere in the stored value. The preferences lookup would otherwise be written out twice, so I'm pulling it into a small `StoredPwd` helper that runs on the phone through `Phone.Run`.

The second place to pin down is the sign-up flow. After the dialog closes, the login fields show "secret123" again. The password only gets there by being decrypted from the stored value, so that already covers the round trip. Adding the `DoesNotContain` check right there ties the visible, decrypted value to the encrypted storage. Both writers, login and sign-up, now encrypt. Every reader has to decrypt, including the terms screen and the background service. A value left over in plain text probably decrypts to an empty string, so the user simply types the password again.